The procedural sprites and the foot-level depth sort are written as if only one cutscene uses them. They are now meant to serve several cutscenes and other scenes. The header and the documentation should say that, and the sort-key getter should read clearly.

The file header says the procedural sprites and depth sort are "for the cutscene". The depth-sort summary says it sorts "a cutscene entity". Other scenes and more cutscenes are now going to use this sort, so that wording is misleading. I am widening it to "the cutscenes" and "a scene entity". The behaviour stays the same. The key is still the lowest point of the first trigger-free collider, the pivot height is still the fallback, and footOffset is still added.

Inside the getter, the local `candidate` is a vague name. It holds either `foot.bounds.min.y` or `transform.position.y` when the collider is missing or disabled, so I am renaming it `bottomY` to say what it is. I am leaving the logic alone. The disabled-collider fallback keeps its meaning. A test would only need to check that the key still equals the collider's min y, or the pivot y when the collider is disabled, plus footOffset. The other files that take up the sort in new scenes still need a look to confirm they attach it as before.